The file-list code in FileMarkerjs is hard to read. It is full of redundant casts and stray parentheses, such as `((int)((10)))`, `((System.Array)filelist)`, and a double cast through `System.Object` before `TextMesh`. That makes the paging math for the `.cgm` file list (the page count and the ten-slot window filled into the Game1 to Game10 labels) hard to check and hard to change. The wanted outcome is code that reads plainly and does exactly what it does now: the same page bounds, the same "..." placeholders, and the same file names shown in each slot.

At start-up the script reads every `.cgm` file under `loadpath` into `filelist` and calls `DisplayFiles`. It then sets `maxindex` to the file count divided by ten, minus one, and adds one more when a partial page is left over. `DisplayFiles` sets the ten `TextMesh` objects named Game1 through Game10 to "...". It then works out a window from `index*10` to that plus nine and returns early if the start is past the end. It clamps the finish to the last file and writes each file name, without its extension, into slots numbered from 1. The logic is fine. The trouble is that most integer literals and comparisons, and each use of `filelist` in `get_length`, are wrapped in casts that do nothing, so the meaning is buried.

I plan to remove only the casts that carry no meaning. `filelist` is a string array, so casting it to `System.Array` before `get_length` is needless. The literals and `int` fields are already `int`, and the `int` divide keeps its truncating meaning because both sides stay integers. `GetFileNameWithoutExtension` already returns a string. The cast through `System.Object` before `TextMesh` adds nothing over a single cast on the result of `GetComponent`. I am keeping `UnityScript.Lang.Extensions.get_length` and the `Boo.Lang.Runtime.RuntimeServices.op_Addition` string join as they are. Replacing them with `Length` or plain `+` would be a further step, and I want this pass to be purely about casts so the behaviour is easy to trust. The other scripts in this cleanup, such as the fuel bar and indicator, get the same treatment, including dropping the dead temporaries assigned by chained assignment.

The edge cases to keep are in the arithmetic. With zero files, `maxindex` comes out as -1 and is not incremented, because 0 is not less than 0. With exactly ten files it is 0. With eleven it becomes 1. In `DisplayFiles`, a start beyond the last index still leaves all ten slots showing "...", and a final partial page still clamps the finish. Operator precedence has to stay the same once the parentheses are gone. `(maxindex+1)*10` keeps its grouping, and `start+9` and `get_length(filelist)-1` need none.

A test should check `maxindex` for 0, 10, 11 and 25 files. It should also check that the label texts for index 0 and for the last page match what the current code produces, including the "..." slots past the end of the list.